The friend list screen no longer builds against the rest of the project. The friend manager now hands out friend records and gift-send results as different types than the ones this controller declares, and the delayed-call helper it uses has moved. That helper now lives alongside the game's other shared extension helpers.

There is also a gap in behaviour. When the day rolls over and the daily gift history resets, friends already on screen keep showing "already sent", even though a gift can be sent again. The LINE friend list is getting the same fix.

Today the controller keeps its page of friends as a list of FriendDataInfo. setTotalLabel, getFriendList, the paging code, makeFriendSlot and the loop over playerKakaoFriendList all use that type. The gift-send callback cbSendGiftResult takes a KakaoFriendResp. getList defers refreshFriendList(false) by one second through the DelayCoroutine extension. The friend manager's playerKakaoFriendList and the send-gift request now deal in A.ANB records and an A.VLB result, and the LINE friend list controller has moved to the same types. So this file is the one still using the old ones.

The type work is a straight rename of every place a friend record or a send result is declared. The fields I read, such as FR_USER_SEQ, are expected to exist on A.ANB as well. The names A.ANB and A.VLB are unclear, but they are what the manager exposes, so I use them as they are. I considered keeping the old types and converting at the edges. That would copy every friend on each refresh and leave two record types to keep in sync, so I match the manager instead.

For the delay I switch to Util.GameExtensions.InvokeDelayed(this, delegate, 1f). I keep the same one-second wait and the same refreshFriendList(false) body. TutorialNPCManager moves to the same helper, so all delayed calls go through one place. The call is a plain static call with the MonoBehaviour as the first argument, not an extension call. That way I don't rely on InvokeDelayed being declared as an extension method.

The functional gap is the daily gift reset. The LINE list checks the "DAILY_00" reset time in OnEnable and, once it has passed, asks the equip manager to reset. Slots that are already drawn, however, keep the "already sent" button state that setButtonAlready gave them. I add a private initSendGiftBtn that walks every FriendSlotController under friendListGrid and calls that slot's initSendGiftBtn. The LINE controller gets the same method over lineFriendGrid, with the same comment, so both lists react the same way.

I only walk existing children and do not rebuild the page. A rebuild would change scroll position and cost a request for no gain. What the slot does with its own button stays inside FriendSlotController.

Nothing in this file calls the new method directly. Whatever fires on the reset probably reaches it by name, for example as a message to the controller, and I still need to confirm that path exists and uses exactly this method name. If the grid is empty, or the panel is inactive, the loop simply does nothing. GetComponentsInChildren without the include-inactive flag skips inactive slots, which fits "visible slots".

To check this, the page should still load its friends a second after opening. Sending a gift should still mark the slot and update the matching entry in playerKakaoFriendList by FR_USER_SEQ. After a daily reset, every slot on the current page should show a sendable gift button again, while slots on other pages are drawn fresh when they are shown.